Arrays that hold exactly one element (lower border equal to upper border) are skipped by the signature code generation for array types, so their element sub-signatures never get produced. Single-element arrays should be handled the same way as larger arrays.

Right now this branch reads the literal lower and upper borders of the first dimension of arrayType. It only goes on to fetch the sub-signatures of compiledType.BaseType through GetSignatureForType when lowerBorder is strictly less than upperBorder. The comment says so plainly: single-element arrays are not exited. An array declared with equal borders is valid and holds one element, so the strict comparison is just an off-by-one. It drops those arrays without any error.

The fix is to relax the test to lowerBorder <= upperBorder and update the comment to match. I'm not reworking it into a length computation, because the borders are already at hand and the comparison says what I mean. Inverted borders still fall through as before. A test should cover an array with equal borders, for example one whose two borders are the same value, and check that its element sub-signatures appear. It should also confirm that multi-element arrays behave as before and that inverted borders still produce nothing. Code further down that loops over the range probably needs a quick look to make sure it handles a count of one.